The deployed app's startup imports the whole reports namespace only to reach the two report-server setup calls. That import brings many more names into scope than the file needs, and they can collide or become ambiguous with names from the other imported namespaces. Reports should stay wired in exactly as now, without that namespace being imported.

The startup class has a using for ProtectorNet.Reports so that services.AddReportServer() and app.UseReportServer() resolve as extension methods. Every other reports reference in the file is already fully qualified, for example ProtectorNet.Reports.PDFs.FontResolver. So the import exists only for those two calls. Opening the namespace probably causes, or risks, a clash with a same-named type or extension from Auth, Cameras or another namespace. I'll check which name actually conflicts before I settle on this.

My plan is to remove the using and call the extensions as ordinary static methods: ProtectorNet.Reports.DIExtensions.AddReportServer(services) and ProtectorNet.Reports.DIExtensions.UseReportServer(app). This keeps the fully-qualified style the file already uses. An alias using would also work, but it adds a name readers would have to trace. I need to confirm that DIExtensions is the static class holding both methods, with these exact signatures. Behaviour must stay the same, including order: the report server is registered after the panel change tracker, and it is started after the font resolver is set. A test should check that the app builds its container with the report services and that the scheduled-report timer starts at startup.